The dialog code in MainWindow names things inconsistently and, in places, misleadingly. Each call site names the two buttons returned by FinishDesignDialog differently: Confirm/Cancel in the bind-email dialog, Choice/Extra or Item2 elsewhere. In the bind-email dialog, the Closing guard is a method called Closed. Other handlers and members carry names left over from older purposes. A reader cannot tell which button or event is meant without tracing the code. I want the names to describe what they actually refer to, used the same way everywhere. Dialog behaviour must stay exactly as it is.

In the bind-email dialog, FinishDesignDialog hands back a pair of buttons that the call site destructures as Confirm and Cancel. The first is wired to SubmitAsync and enabled only when not working and once settings have loaded. The second has its label switched to "完成当前操作后关闭" while busy, and its click tears the dialog down. Other dialogs in the same class take the same pair and call it Choice/Extra, and one reaches for Item2 directly. The roles are identical in every case: the primary button and the close button of a ContentDialog. Only the names differ.

I considered standardising on Confirm/Cancel, since that is what this file already uses. It doesn't fit everywhere. In the delete-account dialog the primary button is a destructive "删除账号". In the login-switch dialog the close button reads "返回，先绑定当前账号", which is a redirect rather than a cancel. Primary/Close lines up with PrimaryButtonText, CloseButtonText and ContentDialogResult.Primary, which the guard already checks. So I'll use Primary/Close and apply it to every call site I touch, not just this one.

The handler named Closed is attached to dialog.Closing. It cancels the close when args.Result is Primary or while busy. The name suggests it runs after the dialog has gone, which is the opposite of what it does. GuardClosing says what it is: it guards the closing event. It is referenced in three places: the subscription, the unsubscription in the Close button's click handler, and the unsubscription in SubmitAsync just before Hide. All three must change together. If one were missed, the stale reference to Closed would not compile, since no other delegate by that name remains in scope. Because the old identifier disappears entirely, the compiler will catch any stale reference, which makes the rename low risk.

Tuple element names exist only at compile time, so renaming Confirm/Cancel to Primary/Close changes nothing at runtime. The order of handler registration stays the same: Close.Click, then Closing, then send, retry and Primary.Click. So do the busy and settingsLoaded logic and the lifetime-token cancellation. I'm not touching comments that already say "Confirm and send stay disabled" except where the wording would become wrong. "Confirm" still reads fine as a description of the primary action.

The same tidy-up reaches neighbouring files. The progress dialog's closing handler becomes Progress_Closing instead of SearchDialogClosing. The ad-block field and property lose the misleading "Settings" suffix. The personal-centre action's handler becomes OnOpenAccount, the invite copy uses CopyToClipboardAsync, and the payment detail buttons call Show…Details methods. Each of those needs its declaration renamed too, wherever it lives. Those declarations are in files I still need to open and update in step. Any other caller of the old names will show up as a build error.

For verification there is no new behaviour to pin down, so tests should confirm the old behaviour holds. Pressing the primary button must not close the bind-email dialog by itself. The close button must close it immediately and cancel the lifetime token. Closing must be refused while a send or bind is in flight. A successful bind must hide the dialog and navigate to ShellRoute.Account without the guard blocking the Hide. A clean build across the whole project is the main check that every renamed reference was followed.